In the delete-mode code of the modeling menu, the out-variables from the TryGetComponent checks are named `component` and `component2`. The names say nothing about what each one holds, which makes the hover-validity check and the click handler harder to read and review. They should be renamed after what they are. The behavior must stay exactly the same.

In this file the same two checks appear twice: once in the hover predicate that decides whether a target is valid, and once in OnObjectClicked. Each checks for a valid DeleteAction first. If there is none, it looks for an IViewModelConnection whose ViewModel is an IItemViewModel. In the predicate that returns Item.IsModelled; in the click handler it calls m_conceptModelingService.DeleteModeledItem when the item is modeled. The out-variables in both places are called `component` and `component2`. A reader has to scan back to the generic argument to learn which is which. The sibling files in this namespace get the same cleanup: `gvm` becomes `tvm`, `sws` becomes `seismicMove`, `flag` becomes `hasOptions`.

I rename `component` to `deleteAction` and `component2` to `connection` in both places. I leave the conditions, their order and the else-if alone, so this is a pure rename. Pulling the shared checks into a helper is tempting, but it would change structure inside a naming pass, and the two sites differ in what they do on success. Each pair of names lives in its own method or lambda scope, and the existing `itemViewModel` and `viewModel` pattern variables don't collide. There is no new behavior for a test to cover; existing delete-mode tests should still pass.